Concurrent edits to the same name-key list and the other list and item tables are not detected. Each of these tables has a Timestamp column, but when two clients save the same row, the second save silently overwrites the first. We want such conflicting saves to be rejected as concurrency conflicts, so that updates are never lost without anyone noticing.

Right now the mapping for Timestamp declares the column as "timestamp" and IsOptional, and nothing more. Entity Framework treats it as an ordinary optional property. It is not part of the WHERE clause on UPDATE or DELETE, and it is not read back after a save. The SQL Server rowversion column therefore exists but does nothing for optimistic concurrency, and stale entities overwrite newer data. Adding IsRowVersion marks the property as a store-generated concurrency token. EF then checks it on every update and throws a DbUpdateConcurrencyException when no rows match.

I could use IsConcurrencyToken alone, but IsRowVersion also marks the value as computed, so EF never tries to write to it. The same gap exists in every map that has a Timestamp: the NameKeyList, UrlKeyList, CallbackOnBusy, ClientUserData, PhoneSettingProgKey and RingingSoundSetting maps, among others. Each one needs the same edit. A test should load one row in two contexts, save from the first, and expect the save from the second to throw a concurrency exception. Callers that save these entities probably need a look at how they handle that exception.